The parameters on TextHttpClient's public members have meaningless names. The encoding constructor takes `s`, Get takes `s`, and Post takes `s` and `ad`, so anyone reading the signatures or the IntelliSense tooltips cannot tell which argument is the address and which is the form body. Please give these parameters descriptive names that match what they hold, in line with the cookie manager's parameter cleanup. Behaviour must stay exactly the same: same requests, same results, same error labels.

TextHttpClient's encoding constructor stores its `s` parameter into OverrideEncoding. Get takes `s` as the address. It trims it, returns an empty ModelBase if it is blank, and otherwise passes it to CreateRequest. Post takes `s` as the address and `ad` as the form body, and encodes the body with GetBytes using OverrideEncoding. None of these names say what the value is. The in-method comments have to explain the roles instead, and callers get no help from the signature.

This is purely a rename. The constructor parameter becomes `encoding`. The address in Get and Post becomes `url`. The body in Post becomes `postData`. Every use inside each body is updated to match, and nothing else changes. The blank-address early return, CreateRequest sitting outside the try in Get, and Post's catch that reports a missing encoding all stay as they are. I'm not touching any of that here, even where the comments point out awkward behaviour, because mixing behaviour changes into a rename makes both harder to review. The cookie manager gets the same treatment in parallel: `url` for addresses and `name` for cookie names. That keeps the vocabulary consistent across the two classes.

Positional callers are unaffected. The one thing to check is whether any caller passes arguments by name, such as `s:` or `ad:`. Those calls would stop compiling and need updating, so a search of the project is needed. A test only needs to pin down that behaviour is unchanged. A blank url to Get or Post still returns Label "" and Position 0, and Post without an encoding still yields an error label rather than throwing.